The chat test at the table only covers the newer quick-text window (UIChat2). The older phrase panel (UIChat) goes untested. A test should check that it lists all thirteen phrases and that picking one shows that phrase in the sender's speech bubble. Without it, a regression in that path would pass unnoticed.

Right now the test has the rival send a quick phrase and checks that it appears in UIChat2's QuickText1. Then it moves on to the expression buttons of UIChat2. Nothing opens UIChat through its BtnChat or checks its PanelTip list. I want to click BtnChat and wait until ChatItem(Clone)#13 appears, which proves all thirteen items were built. Then I read the label text of that last item with a regex rather than hard-coding the phrase, so the test doesn't depend on the phrase table's wording. After that I click the item and expect Player0/Bubble/Label to carry the same text.

The scene setup probably needs a UIGrid on PanelTip/ScrollView/Grid so the items are laid out and clickable. It also needs the seat marks put in a known state. Both changes belong to the scene builder, not to this test.